Paging breaks when the service's next-page link wraps the continuation token in parentheses, for example (token='...'). The token we extract then keeps a stray closing parenthesis, so the follow-up request is malformed. We need the bare token extracted so paging continues to work.

Right now, after reading the link through the XText config at the XPath /json/ plus the link name, the code finds "token=" and takes everything after it (offset 6, the length of that marker). It then trims leading and trailing single quotes. That handles token='abc' but not (token='abc'). In that case the tail ends in a quote followed by ")", so TrimEnd('\'') stops at the parenthesis. The token ends up as abc') and gets sent back as-is.

The smallest fix is to trim a closing parenthesis first and then the quote, in that order, because the parenthesis sits outside the quote. The leading side needs no change: the opening parenthesis comes before "token=" and is never part of the substring. Trimming ')' could in principle eat a real trailing parenthesis inside an unquoted token, but tokens probably never end that way, so I accept that. A test should cover three link forms, token=abc, token='abc' and (token='abc'), and each should yield abc with ok set to true. I'll also update the comment to describe the parenthesised form.